The scripts that handle skill hits refer to the player and mob controller components by terse abbreviated class names, p_ctr and m_ctr. In places a field even shares its type's name, as in "p_ctr p_ctr", which makes the hit code hard to read and search. I want both component types to have descriptive controller names, used consistently in every script that looks them up. Damage, lifesteal, hit sounds, team checks and the three-level parent lookup must behave exactly as they do now, and existing prefabs must keep their component references.

In this hit script, a field of type p_ctr is also named p_ctr. It is filled in Start via transform.parent.parent.parent.GetComponent<p_ctr>(). Update then fetches the same component type from each player hit target. It reads team to decide whether the target is hittable, then calls SendHitFunc with the view's viewID, the encoded damage string, the flag 1 and p_ctr.apply3(). If hitSound is set, it calls SendHitSoundFunc. Objects follow a parallel path through m_ctr, whose SendHitFunc takes no extra flag argument. Nothing here is broken. The problem is that the type names tell a reader nothing, and a field that shares its type's name makes every line harder to parse.

GameManager already exposes LocalPlayerController, so the project has half-adopted a descriptive naming scheme. I'll finish that by renaming the types to PlayerController and MobController. Those names match the existing property and make the player/object split in the hit code obvious.

I'm deliberately keeping the field name p_ctr. Renaming the field would reach into every member access in this file and in sibling scripts. One example is p_22.p_ctr in the ps_22_2 script, which is reached through another class. That would turn a mechanical type rename into a wider edit. Once the type is PlayerController, "PlayerController p_ctr" no longer collides visually, so the field rename can wait. A per-file using alias would also avoid touching call sites. I'm rejecting it because it would hide the old names rather than remove them, and the goal is that the old names disappear.

The change is mechanical, but it is not confined to this file. Every GetComponent<p_ctr>, GetComponent<m_ctr> and declared field of those types across the skill scripts must switch over, including pp_19_1, ps_22_2 and ps_12_0, along with any others that use them. The class declarations themselves must be renamed too. Comments that name the type also need updating. For example, the note saying objects use m_ctr instead of p_ctr should now say MobController instead of PlayerController. I'll leave comments that refer to the field, such as "the owning p_ctr sits three levels up", because they still describe the field correctly.

The risky edge case is Unity's binding of scripts to prefabs. A MonoBehaviour's class name probably has to match its source file name. Renaming the file while keeping its asset identity should let prefab and scene references survive. Losing that identity would silently detach the component, and the three-level-up GetComponent would then return null. That needs a check on the actual assets. I also need to look for any string-based lookups, reflection, or Photon RPC targets that might mention the old names, since the compiler won't catch those.

For verification, the project must compile with no references to the old type names remaining. Beyond that, I'd pin down behaviour with a play check. A player hit on an enemy team still deals base plus attack times ratio damage, for example 50 + 200 × 60 × 0.01 = 170. Lifesteal from status[6] still heals. The hit sound fires once per activation. Team-0 targets remain hittable, and objects take damage through the mob path. Prefabs that carry these effects should still resolve their owning player controller at the expected depth.